The operation and configuration-parameter names used across the client no longer match the shared definitions of `OperationType` and `StandardConfigurationEnum`. The system module controller, the dialogs, the setup service and the export wizard still refer to the old member names. These include the calls that delete file-fetcher folders, force a rescan, delete custom tags and delete or edit event definitions.

The client should build against the current definitions. Every request should still carry the same operation and the same parameter keys as today, so that server behaviour does not change. A mismatch would break deletions, rescans and event editing.

In this controller, each server request is built the same way. It creates a `ConfigurationParameterAndValueContainer` and calls `_configurationService.SendOperation` with an `OperationType` member. The code that deletes file-fetcher folders uses `DeleteFilesAndFolders`, and the forced rescan uses `ForceAllFilesRescanning`. Custom tag deletion uses `DeleteCustomTag`. Event definition deletion uses `DeleteEventTypeData` and puts the id under `StandardConfigurationEnum.EventTypeIDPack`, and `EditEventDefinition` uses the same key to mark an existing definition. The members in the shared enums probably now carry other names, so all of these references need to follow.

The mapping I intend is as follows. `DeleteFilesAndFolders` becomes `FileFetcherRemoveDirectoriesAndFiles`. `ForceAllFilesRescanning` becomes `FILE_FETCHER_FORCE_SCAN`. `DeleteCustomTag` becomes `RemoveCustomTagConfigurations`. `DeleteEventTypeData` becomes `DeleteEvent`, and `EventTypeIDPack` becomes `EventID`. The new names mix naming styles, some PascalCase and some upper snake case; why they differ is unclear. I use them exactly as the enums define them rather than adding aliases. Aliases would leave two names for one operation and make later searches harder.

I am only changing identifiers, so the logic around each call stays as it is. That covers the `status != PQZStatus.OK` checks that set `hasError`, the blocking `.Result.Item1` calls, and the `(uint)eventTypeID` cast, where -1 still wraps to 4294967295. The summary comment on `EditEventDefinition` names the parameter key, so it has to name `EventID` now or it will mislead. I still need to confirm that every renamed member keeps its old underlying value. The wire format probably depends on the value, or on a name-to-code mapping that needs a look. The delete-event path and the edit path must both use `EventID`, or edits will look like new definitions.

The same renaming has to reach the other callers. The event-insert dialog uses `INSERT_EVENT` with `EVENT_XML`. The password change uses `UpdateUserPassword` with `NewUserPassword` and `UserOldPassword`. The event wizard uses `GetEventConfigurations`. The export wizard uses `AddNewReport`, `UpdateReport` and `STD_TASK_ID`. The time-range delete uses `DeleteDataFromDBInTimeRange`. The setup service's external group lookup also changes. Tests should confirm that each of these calls sends the intended operation and parameter keys. In particular, deleting and editing an event definition should both send the id under `EventID`, and a negative id should still arrive as its wrapped unsigned value.